When a pipe carries extra fittings such as taps, isometric position spreading treats it as finished as soon as its two end fittings have drawing positions, even though the taps in between have none yet. A tap still waiting for a position can then be picked up as a reference point for a nearby unconnected pipe. A pipe should count as placed only once every one of its fittings has a position, and its taps should still get positions.

In the placement loop in IsometricDrawingTools, a pipe in `o` counts as placed when `Fitts[0].DrawPt` and `Fitts[1].DrawPt` are both non-null. Its whole `Fitts` list then goes into `drawFittDatalist`. For a plain two-fitting pipe that is fine. But a pipe with taps has more entries, and those can still have a null `DrawPt` at that point. They are added anyway, so probably they end up offered as reference points to the next pipe being spread, even though they have no drawing position. That is wrong for a neighbour like an unconnected pipe lying beside the tapped one. The narrowest fix is to require `o[i].Fitts.All(f => f.DrawPt != null)` before adding the list. A pipe with pending taps then stays out of the reference pool until it is complete. Filtering out only the null entries when adding would be another option. But it would still mark the pipe as placed, and I want "placed" to mean fully positioned. I still need to check that the taps are then placed on a later pass and the loop does not stall.

For the test I use the existing fixture. I add an unconnected pipe 104 beside pipe 102, add taps at (10,2,0) and (10,4,0) to 102, and spread starting from pipe 101. The test should pin the exact draw points of the tapped pipe: "5,0", "8,3", "6,1", "7,2". These show the far end is placed, the taps are still placed, and the unplaced taps were not used as anchors for 104.